Several UI tests each set up the same two-page textbook on the user's shelf with about a dozen lines of copied code: the record, page images, decrypted pages, thumbnails, the chapter file and the database row. The copies have already drifted slightly. The shelf-list dialog test should use one shared setup so every test gets the same shelf book, in the form the shelf actually lists it.

ABookPickedFromTheShelfListOpensInTheReferencedBookDialog builds its book inline. It makes a commidity with id MakeId(uid, "tb1") and a commidity_book with pagecount 3, saves two 40x30 bitmaps into the page, decrypted and thumbs directories, and writes a one-chapter XML spanning pages 1 to 2. It then calls AddDB and resets CommityService. The reader-return test in Core repeats this almost word for word. The Read tests hold a private ShelfBook(n) that does the same with a page count parameter and also sets subject. I am moving that helper into the shared test support file as TestShelf.ShelfBook and calling ShelfBook(2) here. That keeps pagecount at 3 and endIndex at 2, as before.

Two differences need a check. First, the helper returns the model taken from CommityService.Instance.TeachMatlModelList, not the locally built object. That is closer to what the shelf hands out, but whatever this test does with book afterwards should still hold. Second, the helper creates only the page and thumbs directories before saving into the decrypted path. The old inline loop created all three. I still need to confirm that GetCommidityPageTempPath creates its folder, or the save there will fail. The test should still pass unchanged.